The report test helper that builds a calculated data set no longer resolves the name `Calculator` cleanly. The unqualified name probably clashes with another type now visible in this file. The tests should compile and keep using the report-set calculator with the same settings and fixed seed.

The helper reads Sample.sfp and SilverDefaults.sfp into `SilverDataSet` instances. It then constructs a `Calculator` from the first scenario's id, ORs in the LifetimePlanValuesOnly, MorphCalcOnly and NetWorthOnly flags, sets `MonteCarloSeed` to 1, and returns `Calculate()`. It gets `Calculator` through a `using Silver.ReportSetCalculator` directive. If another imported namespace, probably Silver.Reporting or something under the test namespace, also exposes a `Calculator`, that short name becomes ambiguous and the file stops compiling.

I'll drop the directive and name the type once, in full, as `global::Silver.ReportSetCalculator.Calculator`. The `global::` prefix matters. The code sits inside `namespace Sfp.Tests.Reports`, so a bare `Silver.` there could bind to a nested namespace or type called Silver, if one exists, before it reaches the root one. A using alias would also work, but with a single use, qualifying in place is simpler. `var` keeps the line short. The calculation flags, the seed and the return value stay exactly as they are, so the existing report tests should produce the same output. They only need to build and pass.